Plugin commands in the main form's menus and toolbars do not keep the Enabled and Visible state the plugin reports. For example, a plugin that turns itself off without its licence still shows as usable. The plugin's own state should be what the user sees.

In the plugin branch of OnUpdate, the wrapper first asks InnerCommand to refresh itself through FireUpdateCommand with MainForm and Document. It then copies the plugin's Enabled and Visible onto itself and sets Text from ToCommandText. Only after that does it call base.OnUpdate(updateArgs). The base update probably sets Enabled and Visible by its own generic rules, so it overwrites what the plugin just reported. That is why a plugin that disables or hides itself, for instance without its licence, still appears enabled.

The simplest fix is to call base.OnUpdate first and let the plugin values be assigned last. I prefer that to dropping the base call, because the base may still do other work that I need to check. If the base sets Text, the plugin's text now wins as well, and that is probably what we want. A test should check that a plugin reporting Enabled=false or Visible=false keeps that state after OnUpdate, and that Text still matches ToCommandText.